Publishing articles to StandVirtual is missing the article data the advert is built from. Today the Sucata article data access can only update articles and check references. It cannot fetch one article's reference, description, family, subfamily, sale price, VAT rate and stock. It also cannot tell whether the article has a sale price. Without these, adverts cannot be built, and articles without a price cannot be refused before posting.

The Sucata article class writes articles: the update marks loAlterado = 1. It can also check whether a reference exists. Nothing returns the fields an advert payload needs. The new StandVirtual request in Logic.Sucata.Protocolos wants a title, a description and a price value, and the logic posting it probably reads them from here.

I'll add a DevolveRegisto(int) that maps tbArtigos onto a small new Model.Sucata.ArtigosModel. It aliases the columns straight to Id, Referencia1, Descricao, IdFamilia, IdSubFamilia, Preco, TaxaIva and Stock. This seems better than reusing a wider existing model, because only the advert's fields come back. The VAT rate comes from a LEFT JOIN on tbIva by byCodigo = byIva, so an article with no VAT code still returns, with TaxaIva 0. Family and subfamily go through IFNULL to 0 so the int properties never get a null. moPreco_Venda and nuStock_Real are not wrapped, so I should check they are never null. The method uses FirstOrDefault, which needs System.Linq, and returns null for an unknown id; callers must handle that.

ExistePreco counts rows with moPreco_Venda > 0. A zero, negative or null price therefore reads as "no price", and so does a missing article. Tests should pin down the null for an unknown id, the zero VAT when the join finds nothing, and ExistePreco being false at price 0 and true above it.